Turning bytes into hex text and hex text back into bytes takes a wordy static helper call every time, and hex held in a StringBuilder must be turned into a string first. Callers handling SAM keys, OIDs and uploads want these conversions to read as direct calls on the value.

Today the helper offers ByteArrayToHexString, which gives upper-case hex with two digits per byte and an empty string for null, and HexStringToByteArray, which parses each pair of characters with Convert.ToByte in base 16. Both are plain static calls. New SAM code such as SaveKeyToSam and UploadAppletDllsToSam nests ByteArrayToHexString inside other calls, which is hard to read. I'll make the byte-array method an extension and add GetBytes extensions on string and StringBuilder. Both just delegate to HexStringToByteArray, so the parsing logic stays in one place. Existing Helper.ByteArrayToHexString(x) calls keep compiling, so no call site is forced to change.

Extension methods need a static, non-nested, non-generic class, so I still need to check how Helper is declared. The StringBuilder overload needs System.Text, which is probably already imported. A null StringBuilder fails at ToString. A null string goes on to whatever HexStringToByteArray does with it. I'll leave both as they are.

Tests should check a round trip through both directions and the upper-case output. They should also check that null gives an empty string, and that a StringBuilder gives the same bytes as the equivalent string.